The test that checks the old mail-format loader fetches a format by URL builds the mail object directly in the test process. The loader only works when it runs inside the hosted site, as module code does. The test should exercise it there, so it reflects real behaviour.

Today OldMailFormatLoaderFetchesTheFormatByUrl creates an HTMLEmail in the test process and calls loademailformatOld with the site's Winner.htm URL. It then fills in the item name and checks the HTML for the winner link. The loader goes through CreateObject, which finds its class only beside the module inside the site. From the test's own process the lookup is in the wrong place, so the test does not prove what module code sees.

I'll move the same sequence into the Hosted class, the in-site helper that already runs ItemsDB calls such as Submitbuyitnow. The new LoadEmailFormatOld calls Request() first, then loads the format, calls newHTML and replaces "itemname" with "Old kettle". It returns the resulting HTML, or Nothing if loading fails. The test calls Hosted.Start().LoadEmailFormatOld with the URL. It keeps the existing assertion on the link text, so a failed load now shows up as that assertion failing rather than a separate True check.